The device cockpit tests only check that each port shows the right cockpit, expert view and wizard. Nothing checks that the cockpit's controls actually do anything on the device. Two cases should be covered. On the pump, the EPC switch should set the pump's energy profile in the output process data. On the HSC, editing a value in the ISDU table and pressing Enter should write it to the device. Saving that table should produce an XML report under C:\Temp\Pelvetix_Group\Reports and show a confirmation message. The save currently uses a hard-coded Windows path, so it has to work where the tests run too.

The test class builds each scenario inline today. The theory test calls UsbWith with a filler device on port 0 (MFS, or GRIPPER_BASIC when the device under test is itself MFS), starts with two ports and selects row 1. I want the same setup for two new facts, so I'll move it into an Open(device) helper that returns the window, and have the theory test call it. The comment explaining why there is a device on port 0 moves with it, because the row pick only counts when port 1 is not the default.

The Mode helper clicks the mode switch by computing an x position of Width * (2 * mode + 1) / 6, which hard-codes three items. The pump cockpit has its own MultipositionsSwitch, multiSwitchEPC, with a different number of positions. Rather than copy the click logic with another constant, I'll generalise it into Switch(control, item), which divides by 2 * control.ItemsCount so the click lands in the middle of any item. Mode then becomes a one-line call to it. The short Until(() => false, 300) pause stays, so the switch's handlers get time to run.

For the pump, the effect belongs in the output process data, not on screen. An Outputs(port) helper reads 16 bytes back through IoLinkMasterUtility.IOLINK_ReadPortOutputs. The test checks the bits under mask 0x30 of byte 0. They start at 0, go to 0x20 for item 2 and 0x30 for item 3, then return to 0 for item 0. Switching back to 0 matters because it proves the bits are cleared, not only set. I won't claim what item 1 maps to, since the test doesn't pin it.

For the HSC, the ISDU table is read from the device when the cockpit loads, so the test first waits with Until for the TextBox inside Item_64's value_control to show "100". The wait message carries the actual text in case it never does. The test then types "150" and raises OnKeyPress with '\r'. Reading ISDU 64 back as UINT16 on port 1 should return "150". That confirms the edit reached the device and did not just stay in the textbox.

The save step is the awkward part. btnSave shows a modal MessageBox, and under Mono that is a MessageBoxForm which would block PerformClick indefinitely. AnswerMessageBox starts a WinForms timer before the click. On each tick it looks for a visible form whose type name is MessageBoxForm. When it finds one, it disposes the timer, hands the private msgbox_text field to a callback and closes the box with OK. It has to be a UI timer so it ticks inside the modal loop. The assertion is that the message starts with "Report saved successfully".

To find the report, I take a timestamp one second early to allow for coarse file times. I then expect exactly one *_Parameters.xml written since then and check that it contains ">150<", so the saved table reflects the edited value. This relies on the save routine itself working off Windows. Its hard-coded @"C:\Temp\Pelvetix_Group\Reports\" is wrapped in FileUtility.PortablePath. I still need to check that PortablePath resolves to the same place the test reads as "c:/Temp/Pelvetix_Group/Reports". Other hard-coded paths in the project probably need the same treatment later.